The native blocks held by the wrapper handles carry numbered names such as OpaqueBlock123. These names say nothing about what each block holds or which handle owns it. That makes the interop layer hard to read, review and maintain. Each block type should get a descriptive name that matches its handle.

Right now LevelWrappingHandle keeps its native state in a field typed OpaqueBlock123*. Its constructor asks Module1.@new for 16 bytes, casts the result to OpaqueBlock123*, and passes it to Module1.ConstructWrapping. If the build throws, the holder is freed. The same numbered naming repeats across the other handles, such as OpaqueBlock86 in TreeObserverHandle and OpaqueBlock60 in LevelObserverHandle, though they build their blocks with Module1.NewBlock<T>(p) rather than this allocate-and-construct sequence. The number tells a reader nothing. I rename each block after its owning handle, so this one becomes LevelWrappingBlock, and I don't switch to a generic or void pointer. Keeping one distinct pointer type per handle means the compiler still catches a block being passed to the wrong handle.

This is only a rename. The 16-byte allocation, the cast, the try and the cleanup logic stay as they are. The block declarations probably live elsewhere, maybe in NativeInterop, and have to be renamed too. So do the signatures of ConstructWrapping and the NewBlock<T> call sites, or the build breaks. A successful build is the main check. Existing tests that construct and dispose each handle should still pass without changes.